The public surface of InventoryServiceProvider is wider than it should be. The constructor that takes a RequestProcessorFactory plus an IInventoryStorage, and the GetStorage accessor, can be called by any consumer. They should be reachable only from within the inventory assembly and its compatibility proxies.

Today InventoryServiceProvider has a public constructor that takes a RequestProcessorFactory and an IInventoryStorage and forwards to the private-style overload with false. It also has a public GetStorage method whose own doc comment says it exists so compatibility proxies can reach the storage directly. Both are plumbing for internal collaborators. Exposing them lets outside code build the provider around arbitrary storage or bypass the service to hit storage, and that locks us into supporting those shapes. I'm making both internal rather than marking them obsolete or deleting them, because the proxies still need them and they probably live in the same assembly.

I still need to check every caller of this constructor and of GetStorage. Any caller in another assembly, such as a test project or a separate proxy assembly, will break. Those need an InternalsVisibleTo entry or a change to use the remaining public constructor. The other public constructor, whose constructor initializer forwards to this(…, processorFactory, false), keeps its access unchanged. A test should show that the proxy path still obtains storage through GetStorage and that the provider still works when built with an explicit storage.